DebrisShopBgCtrl.Show still loads its prefab, parents it, and adds child depth by hand, repeating steps the project already does elsewhere through a shared helper. It should build its object the same shared way, so setup stays the same across popup pieces and is fixed in one place.

Show currently instantiates "ScenePrefabs/Shop/DebrisShopBg" from Resources, sets trans.parent to the anchor, and sets local position and scale. It then changes the layer and calls Common.AddDepthOfChilds. Common.InstantiateUnder already exists and the card info tabs use it. It probably does the load, the parenting and the depth offset in one call, and likely resets local position and scale too. I'll call it with the path, anchor and addDepth, then set localPosition to pos, localScale to scale, and apply the layer. Those three depend on the caller, so they stay in Show, and I only drop the steps the helper covers.

The order changes slightly: depth is now added before the layer change instead of after. I expect the two to be independent, but that is worth a quick look in Common. A test should check that the spawned background sits under the anchor at the given position, scale, layer and depth offset, and that icon.spriteName is still set from the resource data.